After a level fails, the player can still shoot the remaining target before play freezes, and that shot can trigger the level-complete flow on top of the failure. A failed level should stay failed: no complete panel, no score credited, and no level marked complete.

Right now GameManager's update path checks LevelCompleteStatus == 1 and starts LevelCompleteShow, clearing LevelFailedStatus along the way. It doesn't care whether the failure panel is already up. The code comment I'm adding says play freezes 4 seconds after a failure, so during that window a shot that kills the last rabbit sets the complete status. The game then shows completion over a failure, and probably writes UserScore and LevelComplete1 too. I'll gate the completion branch on failedPanel not being active. That's the simplest signal that failure has already been decided. Resetting LevelCompleteStatus somewhere in the failure path would mean chasing down every place that sets it, and those still need a look.

The existing gameplay test already reaches the failed state with stamina at 2. I'll extend it: move, shoot Rabbit_L1, wait 2, then assert the rabbit is gone. It should also assert that the failed panel is still shown and the complete panel isn't. UserScore and LevelComplete1 should both read 0.